After an appointment is booked through the TPP adapter, the appointment ID that TPP returns in its XML response is dropped. Callers get back an appointment with no ID, so they cannot later refer to it, for example to cancel it. Both the FHIR DSTU1 and STU3 converters should record the returned ID on the appointment.

At present TppConverter1 can build the slot XML for a booking from an AppointmentData and its Reason. Nothing reads the reply and puts the ID it carries back onto the appointment. The ITppConverter contract probably needs an operation for this so that version-agnostic booking code can call it after the request returns. That means TppConverter1 and the DSTU3 converter both implement it, and the interface, plus any other implementers, still need a look. Reading the AppointmentUID element with the existing Content extension on the XML string and assigning it to appointment.Id is enough. It needs no FHIR-version-specific types, so each converter gets the same one-line body rather than new parsing logic.

I'm also adding a Hl7 alias for the Dstu1 extern namespace to resolve a qualified name elsewhere. It doesn't affect this change. An edge case is a reply without AppointmentUID. What Content returns then still needs checking, and so does whether Id should be left unchanged in that case. A test should feed a sample booking reply to both converters and assert that Id equals the UID.